When the calendar's first day of week is left at its default, days land in the wrong columns. The grid ignores the current culture's first day of week. With the default setting, day positions should follow the culture, for example starting on Sunday or Monday. An explicitly chosen first day should keep working as it does now.

GetDayOfWeekPos turns DayOfWeek, which is Sunday-based, into a Monday-based number, so Sunday becomes -1. It then offsets that number by the raw integer value of firstDayOfWeek, using two branches for days before and after the offset. For a Day value that is actually set, the arithmetic works out. For Day.Default, though, it uses whatever number the enum holds, and never asks the culture. The column positions then probably disagree with what the headers display.

I will base both values on Sunday. An explicit Day is Monday-based, so it needs +1 and then mod 7. Day.Default reads Thread.CurrentThread.CurrentCulture.DateTimeFormat.FirstDayOfWeek. A single (day - correction + 7) % 7 then replaces both branches and also covers the Sunday wrap. I still need to check that RotateHeaders resolves Default the same way, and that System.Threading is imported. Tests should pin down Default under a Sunday-first culture and a Monday-first culture, several explicit Day values, and Sunday when the week starts midweek.